The game install popup sometimes opens with a blank install folder. This happens when no folder was passed in and no install-folder preference has been saved. It should fall back to the launcher's default Zendavia install path, so the user always sees a usable destination.

The constructor sets DirectoryPath by chaining three sources with the null-coalescing operator: the directoryPath argument, then Utilities.ZendaviaPreferences.InstallFolderPreference, then _zendaviaLauncherService.DefaultZendaviaGameInstallPath. The preference reads as an empty string, not null, when nothing has been saved. An empty string is not null, so the chain stops there and the default path is never reached. That leaves DirectoryPath blank.

I want to keep the fix local. I'll read the preference once into a local and treat an empty value as null, so the existing ?? chain carries on to the default. I'd rather not change the preference getter itself, because other callers probably depend on it returning an empty string; that needs a look before anyone touches it. A string of whitespace isn't covered by IsNullOrEmpty. I'm leaving that as it is. I'll also extend the comment so it records that the preference reads empty when unset.

Tests should pin down three cases. With no argument and an empty preference, DirectoryPath equals the launcher default. With a saved preference, that value wins over the default. With an explicit argument, it wins over both.